The grid and table web controls under Visual.WebForms refer to the standard ASP.NET checkbox and textbox by their short names. Once a type called CheckBox or TextBox becomes reachable from that namespace, those short names can stop meaning the ASP.NET controls. The project may then fail to build, or quietly bind to the wrong class. The controls need to keep creating and reading the stock System.Web.UI.WebControls checkbox and textbox, whatever else shares those names. Checkbox columns, the "check all" header, and form-field reads and writes should behave exactly as they do today.

In this grid class, AddCol_CheckBox creates a bare `New CheckBox` for header cells, and row building does the same for checkbox cells. The Row/Col checked property tests `TypeOf cel.Controls(0) Is CheckBox` and casts with DirectCast. It reads False for a cell that holds no checkbox and ignores writes to it. All of this relies on the VB name lookup for `CheckBox` landing on System.Web.UI.WebControls.CheckBox. Lookup checks the enclosing namespace Visual.WebForms before imported namespaces, so a same-named type there or in a containing namespace would win. That is probably the pressure here. The sibling table, form and upload classes have the same problem with CheckBox and TextBox.

I'll write the full System.Web.UI.WebControls path at every use. An import alias or changes to project-level imports could also work, but only if nothing in the namespace itself declares the name. Per-file aliases are also easy to miss in one place. Qualifying each use leaves nothing to resolution order, and it matches how HyperLink is already written out in full in the form code.

The subtle risk is inconsistency. Suppose creation is qualified but a `TypeOf ... Is CheckBox` check still resolves to a different type. That check then fails quietly, the getter returns False, the setter does nothing, and nothing breaks at build time. So I have to update every instantiation, declaration, TypeOf test and cast together: in this file, in the header "check all" handler, the cell-text reader, the form value get/set, and BuildEditTextBox and the upload description box. TextBox_Inteiros is a separate custom type and stays as it is. A test should set a checkbox cell to True and read True back, check that a non-checkbox cell still reads False, and check that a form checkbox field round-trips "1" and "0".